A purchase order that is already loaded into its view model cannot be printed or e-mailed from that view model. The view model holds the detail rows and some related objects, but none of the header: no PO number, dates, vendor name or e-mail, status, terms, comments, totals, workstation, or ship-to and bill-to names and addresses. Building a printout or an e-mailed PDF therefore means going back to the full entity. I want the view model to carry those header values itself, so the printout and the e-mail can be built straight from the order the user has open.

Right now `PurchaseOrderBaseViewModel` has three constructors. The one taking a `PurchaseOrder` entity and the one taking a `viewPurchaseOrder` have empty bodies. The one taking a `viewPurchaseOrdersFullDetail` with its list and related objects only stores those objects: `List`, `DestinationInvGroup`, `BillingInvGroup`, the creating and locking workstation and employee. None of them gives the view model an id, a PO number, dates, vendor, status or addresses. Anything that needs a document header has to reach back into the entity graph.

The printing model `SpecificPurchaseOrder` gets a second constructor that builds from a `PurchaseOrderViewModel` plus a list of `PurchaseOrderDetailBaseViewModel` lines. It reads `Vendor`, `VendorEmail`, `DestinationInvGroupName`, `WorkstationName`, `PONumber`, the four dates, `ShippingAddress`, `BillToInvGroupName`, `BillToAddress`, `Terms`, `Comment`, `OrderTotal` and `OrderStatus`. Those must exist on the base view model as flat values. I'm adding them as strings, dates and decimals with the same `Get`/`Set` pattern as the other properties. Exposing the entity's navigation objects would instead tie the printout to the whole entity graph.

In the entity constructor I copy the scalar fields directly and flatten the related data. `Vendor` becomes the vendor's `Name` and `VendorEmail` its `Email`. `OrderStatus` becomes the `StatusName`, and `WorkstationName` comes from `CreatingWorkstation`. The ship-to block comes from `WarehouseInvGroup` when `ShipToWarehouse` is set, otherwise from the destination group. The bill-to block comes from `BillToInvGroup`. The address line is `Address1` and `Address2` joined by a space and trimmed. A small `CityStateZip` helper joins city, state and zip and trims spaces and commas from the ends, so a group missing some of those parts does not print a stray comma. I also add a parameterless constructor, probably so derived view models or binding code can create an empty instance.

The edge case I care most about is missing related data. The entity constructor dereferences `Vendor`, `OrderStatus`, `CreatingWorkstation`, `DestinationInvGroup`, `BillToInvGroup` and, for warehouse orders, `WarehouseInvGroup` without null checks. I still need to confirm each caller loads them. The full-detail constructor uses null-conditionals on the inv groups and workstation instead. It takes names from `InvGroupName` rather than the `DisplayName` the entity path uses, so the two paths may show different text for the same group. The `viewPurchaseOrder` constructor only sets `Id`. `DiscountAmount`, `FreightCost` and the drop-ship fields are declared, but none of these constructors fills them, so they stay at their defaults.

Beyond this class, `SpecificPurchaseOrder` switches its detail list to `PurchaseOrderDetailBaseViewModel` and gains `PrinterLayout`, `VendorEmail`, `DocTrailer` and `LinkedTransactionNumbers`. A new `EmailPurchaseOrder` helper reads `PONumber`, `PurchaseOrderDetails` and `DocTrailer` by name from whatever object it is given. Those names must keep matching. `ReceivingBaseViewModel` gets the same kind of header population from its full-detail row.

A test should build a `PurchaseOrder` with a vendor, status, workstation and distinct destination, warehouse and bill-to groups. It should check that the ship-to address follows `ShipToWarehouse` both ways. It should check that `CityStateZip` gives clean output when state or zip is empty and when all three are empty. It should check that `Vendor`, `VendorEmail` and `OrderStatus` carry the names rather than the objects. A second test should feed the full-detail constructor null inv groups and a null workstation and expect null names, not an exception.